Several public properties on the tax-regime view models have misspelled names, such as GorssIncomeFromSalaryAndAllowance, LessStandaruDeduction and TaxReleifUnderSecion89I. These are awkward to find and easy to mistype. They should be spelled correctly and match the underlying model names, while the rendered report output stays the same.

In this view model, three string properties format model values with "N2", and their names are misspelled. GorssIncomeFromSalaryAndAllowance returns SalaryInfo.TotalIncomeFromSalary, LessStandaruDeduction returns SalaryInfo.StandardDeduction, and TaxReleifUnderSecion89I returns SalaryInfo.TaxReliefUnderSection89_1. I'm renaming them to GrossIncomeFromSalaryAndAllowance, LessStandardDeduction and TaxReliefUnderSection89_1. The last one then matches the source property exactly, which is better than a partial fix like "TaxReliefUnderSection89I". The getters stay as they are, so only the names change.

The old-regime view model has the same typos, so I'm fixing them there in the same pass. That includes a few of its own, such as the NPS and TLC/LTC names, some of which reach into the underlying model. The HTML-building code also has to switch to the new property names. I'm deliberately leaving the template placeholder tokens like "[taxReleifUs89_1]" untouched, because renaming them would mean editing the templates too. Any other callers probably still need checking. A test should confirm that the filled-in HTML is byte-identical before and after the rename.